In the financial portal client service, GetAvailableSecurityQuestions returns the update-device reasons, and GetFailedLoginAttempts calls UpdateUserIdentity and returns whatever that yields. Users who pick security questions are shown the wrong list, and callers checking failed login attempts get an unrelated value. Each method should fetch its own data from the API.

Both methods are thin delegations to the wrong operations. GetAvailableSecurityQuestions forwards to GetUpdateDeviceReasonsAsync, which happens to share the IEnumerable<string> return type. GetFailedLoginAttempts forwards to UpdateUserIdentity, which probably happens to return int?. They compile only because the signatures line up, so callers silently get unrelated data. In the failed-attempts case the call also goes through an update-style operation instead of a plain read. I want each method to issue its own GET and deserialize the result, following the pattern this class already uses: GetAsync against BaseUrl, then ResponseHelper.GetDataResponseAsync. That means making both methods async.

I'll call BaseUrl + "GetAvailableSecurityQuestions" for the questions and BaseUrl + "{userID}/FailedLoginAttempts" for the count. The routes are my guess and should be checked against the server. The count has to stay int? so a null "unknown" stays distinct from zero, and the cancellation token must be passed to both calls. Tests should mock the HTTP handler and assert the exact URLs, that the list deserializes, and that a null count comes back as null rather than 0.